When an object using the AirDistort component has no mesh or particle material, the setup code returns early and never creates the helper camera. Update still runs every frame and throws null reference errors. Such objects should simply have no distortion effect, with no errors in the console.

In the setup code, the extra camera is created only when a mesh or particle material is found. If neither is found, the method returns before extraCamera is built, and material probably stays unset too. Update has no guard. Every frame it copies Camera.main's position and rotation onto extraCamera.transform and calls material.SetTexture, so on those objects it dereferences null each frame. The comment above the camera setup already names that failure.

I am adding an early return at the top of Update for when extraCamera or material is null. Update then does nothing for objects with no usable material. I am also rewording the setup comment to say that Update does nothing in that case. I prefer this to always creating the camera, because a camera with nothing to feed is wasted rendering. Unity's overloaded null check on extraCamera also covers the case where the camera was destroyed. A test should check that an object with no renderer material runs Update without errors, and that the normal path still copies the main camera's pose and sets _RenderTex.